The book options have settings that make note, repository and source reference marks superscript. The references that are built for notes, repositories and sources inside an entry ignore these settings: the mark is always written inline, with only the general reference style around it. This happens whether the reference is a plain mark or a link to the note, repository or source page. When one of these options is on, that reference should be superscript in the book. When it is off, the output should stay exactly as it is now. Places keep their current styling.

GetNRSLarrDat builds the text for a note, repository, source or location reference. In each of the four branches, when the matching boNORSL_List flag is set, it writes the reference mark. The mark is made of the name prefix (sNamNr, sNamRr, sNamSr or sNamLr), the ID with its "@" trimmed, and the name suffix, all wrapped in OFB.sSc(0, 16) and OFB.sSc(1, 16). If boRefDel is set there is no link and the mark follows the title. Otherwise the mark sits inside an anchor to the file named by sFiNaNI, sFiNaRI, sFiNaSI or sFiNaLI. Neither path looks at the superscript checkboxes chkNoteSup, chkRepoSup and chkSourSup. That is why the marks never come out raised, even though those controls exist on the options form.

The wrapper pair sits in eight places: four types times two paths. Writing an inline If on the checkbox state at each place would repeat the same condition sixteen times. It would also make the nesting easy to get wrong. So I'll add a small predicate that maps the type character to its checkbox. I'll also add an opening helper and a closing helper. The opening helper returns sSc(0, 16) followed by "<sup>" when the predicate is true. The closing helper returns "</sup>" followed by sSc(1, 16). That way the tags nest correctly inside the style, and in the linked path they sit inside the anchor. When the predicate is false, the helpers return just the two sSc strings, which is exactly what the code writes today. Each branch already has typ in scope, which is probably the Char that selects the branch, so the same helpers serve all four cases.

The code suggests another approach: change the contents of sSc(0, 16) and sSc(1, 16) themselves. I'll avoid that. Those entries are a shared style slot, probably used elsewhere too. Changing them would also make all reference types superscript at once, not each type on its own setting. The helpers read the checkbox state at call time, so they need no extra stored state and stay Shared.

Locations are a deliberate edge case. There is a chkLocSup control, but place references take their styling from the caller's style sSc(19). So the predicate returns false for the location type and its output stays as it is now. I'll note this in the comment above the helpers so no one "fixes" it by adding the location case. Any type character that is not N, R or S also gets the plain wrapper. When the options are loaded or reset, the checkbox values simply arrive. The new options handler only enables or disables controls, so nothing extra is needed there for the output.

Nothing else in the function needs to change. The title, the trailing space or closing "</a> ", the fallback to the full text (sNor, sRer, sSor, sLor) when the list flag is off, and the final ", ," cleanup all stay as they are. I should still check that the callers really pass "N", "R" and "S" as the typ characters for notes, repositories and sources. If they use other letters, the predicate would never be true.

A test should generate the book with source superscript turned on and source references enabled. It should then assert that the source mark appears as the style opening, "<sup>", the prefix, the ID, the suffix, "</sup>" and the style closing, inside the anchor. A second run with boRefDel set should check the unlinked form. Another case with the option off should show that the output has no "<sup>" around the mark and matches the old text. One location reference should stay without superscript even when chkLocSup is set.